In the production digitation view, leaving the quantity box for material 11 or 12 crashes when the text is not a valid number, such as letters or a stray symbol. It should be treated like an empty or non-positive quantity. Also, when a different material 12 is chosen, the old stored quantity is kept, so if the typed text still equals it, the quantity is never checked again for the new material. Changing the material should force that check so stale values are not accepted silently.

Today the lost-focus handlers for material 11 and material 12 check that a material is selected and the box is not empty. Then they call double.Parse on the text and require a value above zero. Parse throws on anything that is not a number, so a typo in the box takes down the handler instead of reaching the clearing branch the comment describes. I want to use double.TryParse with an out variable inside the same condition. That way non-numeric text simply makes the condition false. It keeps the existing short-circuit order, so the empty-box case still skips parsing. It also avoids a try/catch around the whole block. TryParse reads the text the same way Parse does, so valid input behaves as before.

The second problem is in the material 12 selection handler. When a different material is picked, it removes the old installed material, stores the new id and sets the type to "0", but it leaves PdMaterial12CantidadInstalado as it is. The lost-focus handler only re-checks when the typed text differs from that stored value, so an unchanged quantity is never checked against the new material. Clearing the stored quantity to an empty string there makes the next lost-focus see a difference and run the check. I will update the comment to match.

I should still look at whether the material 11 selection handler, and any other material slots, have the same Parse call or the same stale quantity. Tests should cover three cases: non-numeric text with a selected material takes the clearing branch without throwing, zero and negative values behave as before, and after switching material 12 the same quantity text is checked again.